After zooming in on a drawing in the 2D drawing control and then resizing the control, the view does not stay centred on the new window centre. Items sit in the wrong place on screen, and hit-testing at the centre misses what is drawn there. A resized, zoomed view should keep the drawing's centre at the window's new centre.

When the control is resized, the resize handler updates m_windowCentre to half the new window size. It then calls InvalidateUnZoomedScale, CheckForZoomPopOut and InvalidateBackBuffer, but it never invalidates the cached transform matrix. With no zoom, the rescale probably forces a rebuild anyway. Once the user has zoomed, though, the stale matrix still maps the drawing around the old window centre, so both painting and FindItemAtPoint use offsets from the old size. The narrow fix is to call InvalidateMatrix next to InvalidateUnZoomedScale in that handler. The alternative is to rebuild the matrix eagerly or inside CheckForZoomPopOut, which would duplicate whatever lazy rebuild already exists.

To pin this down, I'll add a test in the DrawingControl2d tests. It builds a YUp drawing with a single diagonal line from (0,0) to (10,10) and sizes the control to 220×220. It zooms with a simulated Keys.Add through a small subclass that exposes OnKeyDown, then resizes to 320×320. The test asserts that FindItemAtPoint at (160,160), the new centre, returns the diagonal, because the drawing's centre (5,5) lies on that line.